The Magenta data feed (GetDataForMagenta) accepts a user name, password and company code, but it does not seem to check that the user actually belongs to the company named by that code. A user set up for one company could then pull the sales feed of another company in the same enterprise just by changing the code. The feed should only serve companies the user is mapped to, and should otherwise refuse with a clear "User not permitted for company_code …" message, so that each company's data stays limited to its own users.

At present, once the company code is resolved to an enterprise record, the handler fills in enterprise_id and db_name and goes straight to loading the company's inventory setup and building the feed. Nothing there ties the authenticated user to that company, which is probably why a user of one company gets another company's data as long as the credentials are valid. The enterprise lookup only shows that the code exists, not that this user may use it.

I want to check the user-to-company mapping right after the enterprise data is loaded, before any company database work starts. I would run a query against the static database with the company id and user id, probably through a CheckUserCompanyMapping query sub-type (whether it already exists needs a look), and read a MapCount from it. If the dataset is invalid or the count is zero, I return an error with the text "User not permitted for company_code " followed by the code that was sent. An invalid dataset should be treated as a refusal rather than let through. Checking the enterprise alone is not enough, because companies in one enterprise can have different users.

The existing test should show both sides. I create a user mapped only to the test company and confirm the feed returns the known sale. Then I create a second company in the same enterprise by running the financial-period split. The split can collide on ux_ent_company_code, so I retry it a few times. I find the new company's code by comparing the enterprise's company ids before and after the split, and I assert the exact refusal message for that code.